Speed upgrades on currency generators always count as a single step no matter what multiplier they carry, so a 4x or 8x speed boost acts like 2x, and removing an upgrade does not properly undo it. Resetting a generator's modifiers also wipes its in-progress production cycle. Speed should scale with the real multiplier, removal should reverse it exactly, and a reset should keep the current cycle's progress.

For UpgradeType.Speed, UpgradeTopic just does m_modifiedTime++, ignoring value. m_modifiedTime probably works as a doubling exponent on the timer, so I add Math.Log(value, 2). A 2x upgrade still adds one step, 4x adds two, and 1 adds nothing. Removal currently calls UpgradeTopic(type, -1 * value), which can never reverse a speed step. Passing 1 / value makes the log negate exactly. Because that path is shared, I still need to check that the other upgrade types in the switch treat value as a multiplier, so that 1 / value is their inverse too. Value must stay positive. LevelupObjectController has the same Speed and removal logic and needs the same fix.

In the method that zeroes ModifiedTime, RefreshGeneratorLevel(true) probably resets m_waitTimer. So I save m_waitTimer before that call and restore it afterwards. Tests should check that a 4x speed upgrade applies twice the steps and that removing it restores the original timer. They should also check that a reset keeps the elapsed wait.